The coefficient editor needs to show each continent's per-year coefficient records and let the user change them. Today a continent object only exposes its name, so the editor has nothing to list and no way to look up a year's coefficient. The editor's box should show that year's value and save an edit back into the game when the box loses focus.

Right now Continent_SF holds only the Name offset at 0x08, and Continent exposes just Name through RecordLink. The coefficient data sits behind the continent record as an array of records, one per year. The array pointer is at 0x0C and its count at 0x10. I'll give Continent a Coefficients property built with RecordArray.Read over those two offsets, wrapping each entry in a new sealed EuroCoefficient BaseObject. The record's own fields go in a separate EuroCoefficient_SF class, which keeps to the X_SF offset convention used elsewhere. Year is an int at 0x08, read with FMRTE.GetGame().ReadInt. Coefficient1 is a float at 0x0C, read and written through MemoryAccess.ReadFloat and WriteFloat with a FlagSet. I'm not adding a cached copy, because the editor writes on focus loss and should always hit live memory.

The lookup side gets a GetEuroCoefficient(year) helper. It flattens GameDatabase.Continents through Coefficients and returns the first record whose Year matches, or null when no continent has a record for that year. The editor has to handle that null case. Where two continents share a year the first one wins, so that needs a look. A continent with a zero count should yield an empty array and not throw. A test should check that Year and Coefficient1 land on the right offsets, that writing a value and reading it back gives the same float, and that a missing year returns null.